In BinaryImport, the local variable that holds the JSON `dbnInstrumentId` property is named `ts`. That name suggests a timestamp, and it sits right beside the real timestamp-source handling. Readers can easily confuse the two. Give it a name that says it holds the instrument ID so the matching logic reads correctly.

The code reads `root.GetProperty("dbnInstrumentId")` into a variable called `ts`. It then maps a JSON null to a null `uint?` and otherwise calls `GetUInt32`, which throws on negative or fractional values. The very next line reads `timestampSource` into `timestampProperty`. With `ts` and `timestampProperty` side by side, it looks as though the first one is also timestamp-related. Someone editing this could swap them or guess the wrong meaning. The fix is a rename only, to `instrumentIdProperty`, which matches the `timestampProperty` naming next to it. A shorter name such as `id` would still be vague in a method that probably handles several identifiers.

Behaviour does not change. Null still gives a null `recorded`, and invalid numbers still throw from `GetUInt32`. The variable is local and only used on that line, so nothing else needs editing. I should still check that `ts` is not reused later in the method. Existing tests on null and numeric instrument IDs should keep passing unchanged, and no new test is needed.